GS1 DataBar Expanded Stacked symbols do not match zint's output module for module. A row drawn backwards comes out at the wrong position when it holds fewer elements than the full row width, and one module in the separator above a row is drawn light where zint draws it dark. Scanners and byte-for-byte comparisons need the layout to be exact.

When a segment is flagged needsReverse, each element's column is found by mirroring it across the whole symbol width, using displayColumns - 1 - x. That is only correct when the row is full. A reversed row with fewer characters should mirror within its own width, but today its elements are pushed toward the far edge. I will work out how many characters the row holds, inRow, from defSegmentWidth and codewordSeq.Length + 1 (the + 1 probably counts the check character). The row's own width is then 17 modules per character plus 15 per finder, one finder for each pair, plus a fixed offset of 3, and I mirror against that. Deriving the width from the row's contents is better than reusing displayColumns, which is only right for a full row.

The separator above a complete row also differs. Its first four columns stay light, but the module in column 4 of row i * 4 - 1 must be dark, so I set it only when complete holds. A test should compare the full pixel hex against zint dumps. One case uses two columns, where the second row runs backwards. The other has a last row with a single pair that runs forwards. Together they pin both the mirroring and the separator.